Several local names in the MultiCase business logic are misleading or misspelled. One example is `extractedVars`, which is really a flag for whether there are variables to extract. Another is `variablesdefGuid`, which holds a list of ids. Rename them to describe what they hold so the code reads correctly, without changing behaviour.

In `ReLoadSimulationCase`, the boolean `extractedVars` is true when the request has at least one entry in `VariablesToExtract`. Nothing has been extracted yet at that point, so the name suggests the wrong thing. Next to it, `variablesdefGuid` is the list of `VariableDefinitionId` values that is then used in a `Contains` filter when loading `VariableDefinition` rows with their `SimulationObject` and parent. I want names that say what they hold: `hasVariablesToExtract` for the flag and `variableDefinitionIds` for the id list. I only rename, not restructure. The null-conditional count check, the query and its includes stay exactly as they are.

Sibling classes in the same namespace have the same kind of naming noise, such as `connectionObject`, `varss`, `simul` and the misspelled `ObjectTypeToSimultorString`. I clean those up in the same pass. Any private method rename needs every call site updated, and `FindStream` probably calls it. A parameter rename on a public method could break callers that pass arguments by name, so that needs a look. Existing tests should pass unchanged, because behaviour stays the same.